The FTP protocol code spells out the full namespace path every time it converts an integer IPv4 address into an IPAddress. The newer protocol classes in the same namespace, such as the ICMP and BOOTP ones, use the shorter Network helper name. These FTP call sites should read the same way, so the protocol layer is easier to scan. Connection behaviour must not change.

Three places in this class turn an integer IP into bytes through Lorvolin.Bus.AdminConsole.AcCommon.Network.IntIPv4AddrToByteArry: the two constructors that build Host and m_BaseUri, and Connect(nIpAddr, strUser, strPass). The newer classes in Lorvolin.Bus.AdminConsole.AcProtocol import AcCommon and call plain Network.IntIPv4AddrToByteArry. I want this file written the same way. Nothing is broken today. This is about readability and consistency across the protocol layer, and the calls stay the same method with the same arguments.

The plain name only resolves if the file imports Lorvolin.Bus.AdminConsole.AcCommon. I still need to check the using block and add that directive if it is missing. I also need to make sure no other type called Network is in scope there, or the short name becomes ambiguous or binds to the wrong type. I could have left the full path or added an alias. Shortening the name matches the sibling files better and costs nothing at runtime. A clean build is the main check. A small test that builds the FTP object from a known integer address and checks that Host and the base URI hold the same address as before would show that the byte order has not changed.